The test harness builds the ad manager as part of the game scene, so every level reload replaces it with a new one. In the shipped game it sits under the loading form in a launch scene that loads once and hands on to "Game", so it lives for the whole run. The rate-prompt and redeem tests therefore don't exercise the lifecycle players actually get. The harness should reproduce the real launch-then-game structure, and the tests should prove the manager and its counters survive real level changes and behave correctly across separate runs.

Right now the scene builder puts MrAdManager, its comment and redeem panels and the LoadingUIForm straight into the "Game" scene. Reload() just loads that scene again, and RatePromptOnFourthGame counts games by calling EnableCommentPanel directly. Nothing in the test shows whether one manager instance survives from level to level, and it is exactly the per-run counting that the prompt depends on. The only thing that resets state is a reload that rebuilds the manager, which is not how the game behaves.

My plan is to move the ad manager and its UI under the loading form in a separate launch scene. That scene loads once and then hands on to "Game", and the loading form is probably kept across scene loads. World.Game and the Program entry point need to start runs through the launch scene too. After that, a plain reload of "Game" can no longer stand in for a new run, because the loading form and its manager would still be alive. A fresh run has to destroy the loading form's object, let a frame pass, and then launch again, so that only the saved PlayerPrefs carry over. The tests that reload for the day-rollover comment check and for redeem persistence switch to that relaunch.

The rate-prompt test should drive real levels: shoot, call nextLevel, run the host briefly, and check that the panel is still closed before each of the four games. Afterwards it should assert that the same manager instance is still there and the prompt is open. Those four wins probably credit 30 gold each on top of the 500 reward, so the expected gold becomes 4 * 30 + 500. Host.Errors must stay empty the whole time.